When an Oracle select runs without a connection string, it throws a generic SqlObjectException whose message is just "ConnectionString". Callers cannot recognise it as an argument problem. Missing-argument errors should be standard argument exceptions naming the parameter, while query failures stay uniform and keep their cause.

Today this execute method throws SqlObjectException in three places. It throws one with the bare text "ConnectionString" when ConnectionString is null or empty. It wraps any exception raised while running the query as "Unable to execute the query." And it throws one with a formatted message containing the sql when the mapper cannot be built. The first case is really a bad argument, so the expected behaviour is an ArgumentException whose ParamName is "ConnectionString". The other two cases are genuine statement failures and should stay SqlObjectException, with the original error kept as the InnerException.

I plan to route all three through a shared helper with one method per failure kind, rather than fixing each throw inline. That gives the same conditions the same exceptions across statement classes. The delete path probably needs the same treatment and still needs a look. Because the helper methods are calls and not throw statements, the compiler will not treat them as ending the path. The helper must always throw, or the catch would silently fall through and the else branch would return the view.

Tests should check the ParamName on the missing connection string. They should also check that a select and a delete run without an Oracle server raise SqlObjectException wrapping the underlying NotSupportedException.